The data contract test classes each carry a hand-picked check of a few fields' Fdef kinds, some of them by bare numeric field id such as 15786076. These one-off checks are brittle and scattered. The wanted outcome is for each class to keep only its round-trip coverage, without them.

Right now CNSessionDataContractTest has two kinds of test. One is a round-trip test that checks values such as lastHeartBeat and sender.mangledClientName. The other is FieldDefsNameTheKindOfTheField, which looks up five fields on HeartBeatNode, ScaleSetCfg, cvsSpaceCheckTaskRespInfo, ScaleSetCfgK8s and cvsUpdateClientInfoChangeReq by raw field id and asserts their PrimitiveType. The same kind of spot check sits in the SRMReports, FBR, QSDKLogin, BlockReplication, CDR, VSSSWProvider, Common and GalaxyOperations tests. Each one pins a handful of fields, and where the ids are hard-coded the check breaks if an id ever changes.

I could rewrite the ones that use raw ids to look fields up by name, but they would still cover only a few fields each, so I am dropping them. Any check of Fdef kinds should probably be one pass over getAllFields for every message, and I still need to see whether that already exists or has to be added. I leave the round-trip tests as they are. In CalviTec only the kind assertions go: the ListAttribute check on msgClassInclusionList stays, renamed to fit what it now tests.